The Build method for full-text stoplists stores its cast model in a variable called `stf`, which tells a reader nothing about what it holds. Neighbouring builders and UI code have the same problem with names like `ftc`, `value` and `item`. The local should be renamed so the method reads clearly. Behaviour must stay exactly the same.

Build casts the incoming IDbObjectModel to SqlFullTextStoplistModel and holds it in `stf`. It then clears `stf.Stopwords` when the list is not null, which also mutates the input model, as the existing comment says. After that it creates a "FullTextStoplist" DocModel, sets its name from ModelName.Name, its image id to 3318 and its owner, adds a UserOwner property and the SQL script property. The abbreviation hides what the object is, so I'm renaming it to `stoplist`. This matches the `catalog` rename in the full-text catalog builder and the runner, loader and step names in the UI code.

This is a rename only. The null check, the Clear call, the property names and the order of calls all stay as they are. The pragma warning block and the comment about clearing the input stay untouched. I'm not changing that mutation here, even though it is surprising. Every use of the old name in the method has to switch, or the code won't compile. No new test is needed. An existing builder test should still produce the same DocModel name, owner and properties, and should still leave the model's stopword list empty.